When a new effectiveness item is created with attachments, the attachments get handled before the item has been saved, so the item has no Id yet. Their storage location depends on that Id, and it ends up wrong. Attachments on a newly created effectiveness item should be tied to its real Id.

In the create path, the controller adds the new effectiveness to `_ctx.Effectiveness` and then fetches the measure file entry ids. It calls `UpsertAttachments` before anything has been saved, and only then calls `SaveChangesAsync`. That save is what gives the item its Id, which `UpdateMeasures` writes into the measures. The existing comment already says the Id comes from saving. But `UpsertAttachments` also needs the Id, because the attachment folder is built from it. At the point it runs, the Id is probably still the default value.

The smallest fix is to call `SaveChangesAsync` once right after the `Add` and keep the existing save after the attachments so their changes are stored. I'll move the comment to the first save and mention both consumers there.

There is a cost. If `UpsertAttachments` fails and we return `BadRequest`, the effectiveness row is already stored. I still need to check whether the surrounding code runs inside a transaction that rolls it back.

A test should create an item with attachments and check that each attachment's path uses the new item's Id and that the measures get that same Id.